In the bulk invoice page, the loop that collects loads for the selected date range stores the delivery time in a variable named `tur` ("type"). The name is misleading and makes the date-fallback logic hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

The loop over `yuk` rows reads `teslim_zamani` into a local called `tur`. If that value is non-empty, it is passed to `Ys.Gun`. Otherwise the code falls back to `yukleme_zamani`. A load is kept when the resulting day is empty, or when it lies between `bas` and `bit` inclusive by ordinal comparison. Nothing is wrong with this logic. The only problem is that `tur` reads like a load type, so anyone scanning the filter could think a type is being checked. Renaming it to `teslim` matches the column it comes from.

I am only renaming the local. I am not reworking the fallback or the date comparison, so there is no behaviour risk: the empty-day case still includes the load, and both bounds stay inclusive. This matches the naming cleanup in the other pages, where tuple element names and locals get descriptive names. No new test is needed. Existing invoice tests, if any, should still pass unchanged.